The EVTStatusWindow COM object no longer gets a working status panel. The hook assembly's implementation type for it now goes by a different name, so the old name finds nothing. EVTStatusWindow should keep its ProgId and Guid for existing COM callers but forward to the current implementation type.

Right now the EVTStatusWindow constructor calls RMSHookAssembly.GetHookAssembly.CreateInstance with "LorlaVel.RMSHooks.EVTStatusWindowImpl". As its own comment says, that lookup is case-sensitive and returns Nothing when the type is missing. If the implementation type in the hook assembly is now GARLAVEXStatusWindowImpl, statusImpl silently stays Nothing. Every reflective forward, starting with CustomerId, would then probably fail at call time rather than at construction. The fix is to change the string to "LorlaVel.RMSHooks.GARLAVEXStatusWindowImpl" and update the summary comment to match.

I am keeping the COM-facing class name, Guid and ProgId ("LorlaVel.RMSComHooks.EVTStatusWindow") as they are, because renaming those would break registered clients. I still need to check that the new type is public, has a public parameterless constructor and sits in exactly that namespace with exact casing. I should also search for any other string references to the old Impl name. A test should create EVTStatusWindow and assert that statusImpl is not Nothing. It should also set CustomerId and read it back, to confirm the value persists across calls.